The logger's enums have been renamed and trimmed. Log levels now include Simple and Detail, and message types include Others, Design and Document. The conversion driver still refers to the old names (Sumup, Debug, SystemError, DesignInfo, Data), so it no longer builds against the logger.

The driver should log the same events under the new vocabulary:

- Fatal errors at the simplest level, classed as Others.
- Database and design dumping at the detail level, classed as Design.
- Data-document conversion at the detail level, classed as Document.

Every start/end log pair must stay balanced.

Right now the driver picks log levels and message types from the older LogWriter enums. The fatal-error catch at the top writes its entry-start, group-start, exception, group-end and entry-end records at LogLevel.Sumup with LogMessageType.SystemError. The database and design dump writes its entries at LogLevel.Debug with DesignInfo, and its LogHelper carries DesignInfo. The data-document phase mostly uses Detail with Data. The per-document loop opens and closes its group, and writes exceptions, at Debug, using whatever type the LogHelper holds.

The logger's enums have moved to the new names, alongside the wider renaming elsewhere: DocumentType.Document, Form and View, ItemType.Composite, ItemFlag.Readers and similar. So these references no longer resolve. The mapping I'm using is:

- Sumup becomes Simple.
- Debug becomes Detail, since Debug probably isn't kept as a separate level.
- SystemError becomes Others.
- DesignInfo becomes Design.
- Data becomes Document.

I considered adding obsolete aliases in LogWriter so this file could stay untouched. I'd rather not. The rest of the project is being moved to the new names outright, and aliases would leave two vocabularies for the same log categories.

The main thing to watch is pairing. Each WriteNotesLogEntryStartMessage and WriteNotesLogGroupEntryStartMessage needs its end call at the same level and type. Otherwise a filtered log could open a section it never closes. I'll update both ends of each pair together:

- The fatal-error block.
- The database-information group in both its success and catch paths.
- The design entry closed in the finally.
- The document entry closed in its finally.
- The per-document group closed in the loop's finally.

There is one existing mismatch. WriteNotesDocumentConvertStartMessage is written at Debug, but its matching WriteNotesDocumentConvertEndMessage is already at Detail. Moving the start to Detail makes the pair consistent. I also need the LogHelper's LogMessageType set to Design before DumpDesignDocumentCollection and to Document before DumpDataDocumentCollection. The document loop takes its type from that helper, so it follows automatically.

Folding Debug into Detail changes what appears at Detail. The design dump entries, per-document groups and per-document exceptions will now show up next to messages that were already at Detail, like the WriteNotesDesignDumpEndMessage summary and the database start message. That seems right: those entries belong to the same phase as the summaries that bracket them.

Likewise, the fatal-error record moving to Simple keeps it at the least detailed setting, as Sumup was. Error handling and control flow stay the same: the OnMessage calls, the counters and the progress steps are unchanged.

Other callers of LogWriter across the project probably use the old names too and still need a look. So does LogHelper's LogMessageType property, which must now be typed with the renamed enum.

For testing, I want three things pinned down:

- A forced exception in the outer conversion produces a balanced entry and group at Simple, classed as Others, with the exception inside.
- A database with a couple of designs and documents produces a Design entry and a Document entry at Detail. Each per-document group opens and closes at Detail, and the document convert start and end are both at Detail.
- A failing document leaves its group closed and increments the error count while the loop carries on.